The minute perf line reports timed hooks only. It says nothing about how often other mods' routed-RPC filters run, or how many RPCs take the direct typed-invoke path while that option is on. Walking into a new zone can also bring a hitch, and nothing records it. The minute report should also cover the filters and the direct-call count. Each zone entry should log its worst frame once, so stutter can be traced to its cause.

At present the once-a-minute report lists the timed hooks and then clears. Filter activity from Api.ObberioApi and the RpcTypedInvoke counts are collected but never logged, so I add them to that report. The filter summary goes in only when TakeFilterReport returns something. The census goes in only while RpcTypedInvoke.ConfigEnabled is true, so no census appears in the log when the feature is off. For zone loads, the profiler's per-frame update already measures net time. I pass that net time into ZoneLoadFrames and check for zone crossings in that same update. I do not time loads separately, because the frame record already holds the breakdown. A new local player only sets its starting zone and opens no window. A second crossing while a window is open stays part of that window, so each window produces exactly one log line.

For the existing perf test I register a filter that always rejects and send one "Test_Perf" RPC with typed invoke on. I then check for exactly one "perf 1 calls" line and a census line whose count is not zero. I unregister the filter in a finally block. For zone entry I move the second world's player to x 70 and run 1.9 s. No ZoneLoad line should appear yet. After a further 0.5 s exactly one line for zone 1,0 should appear, reporting 20.0 ms.